House, gender and unit-manager code compares against bare numbers: status 3, gender 2 or 1, unit group 3, area size 100. A reader cannot tell what these mean without tracing them elsewhere. Replace them with named meanings, and keep behaviour exactly the same.

In HouseProduce, update and checkContact both bail out unless houseData.status equals 3. The comment says houses produce only in status 3. The spawn path treats config gender 2 as mixed and alternates genders with _createIndex % 2. Other classes have the same habit. HumanNodeObject maps gender 1 to "male", the human rules pass 1 to createHuman, HumanLocus indexes unitMgr.units[3] for houses, and it divides by 100 for its area cells. None of these numbers say what they mean, and a typo would go unnoticed. I'll reference named values instead: HouseStatus.Unlock, Gender.Mix and Gender.Male, UnitManager.GroupHouse, and UnitManager.HumanAreaSize. I'll reword the house comment so it no longer cites the raw status.

The new names must hold the same numbers: Unlock 3, Mix 2, Male 1, GroupHouse 3, HumanAreaSize 100. Otherwise production gating, gender alternation, which group the contact check scans, and area keys all silently shift. houseData.status and config.gender stay integers, so the names are probably int constants rather than enum types. Mixed gender still produces 0 and 1 from the modulo, which the comment relies on. A test should pin that a status-3 house produces and other statuses do not, that mixed gender alternates, and that area indices are unchanged.